JSON handling for machine option data and level loading is inconsistent and noisy. Some calls spell out the full Newtonsoft namespace, others cast the untyped deserialize result, and GameManager builds DirectoryInfo objects it never uses. The wanted outcome is uniform, typed JSON calls with dead code gone, and behaviour unchanged.

In PowerOutletController, GetOptionData calls Newtonsoft.Json.JsonConvert.SerializeObject with the full namespace, while SetOptionData calls JsonConvert without it. That suggests the namespace is already imported here, which I should confirm. SetOptionData also uses the non-generic DeserializeObject(data, typeof(PowerOutletOptionData)) and then casts the result. I'll use the short JsonConvert name in both places and switch to DeserializeObject<PowerOutletOptionData>(data). That removes the cast and keeps the type in one place.

The generic overload deserializes to the same type. So the result is unchanged, and so are the early return above it and the assignment to down_is_on followed by HandlerDownOnOff. One thing to note: if the JSON is the literal null, op is null either way and reading op.downIsOn would throw. The change leaves that as it is.

The same generic swap goes into TargetController. In GameManager it goes into both loaders, where I'll also drop the unused DirectoryInfo and its System.IO import. A round-trip test should check that serialized option data restores downIsOn the same way it did before.